When I open a second topic on an MQTT host that is already stored and answer No to the Credentials question about replacing the stored entry, the stored settings change anyway, including the last used topic. Answering No should leave the saved host entry exactly as it was.

The connection dialog sets MqttSettings straight from Preferences.Instance.mGlobalSettings.mMqttSettings: in the constructor's default pick, on host selection, on an exact match after Return, and on a later path near the store logic. It then writes mHost, mPort, the username and password, and probably the topic into MqttSettings before deciding whether to store anything. The existing comment already admits that these writes reach the stored entry even on paths that store nothing. That is why answering No still changes the stored host. I will make each of those assignments take a copy through the MQttSettings copy constructor, so edits only reach Preferences where a path deliberately stores the object. For a new host, Return already stores this very object, so that path stays as it is. I prefer copying to restoring the entry after a No, because restoring would need every cancel path handled. I still need to check that the copy constructor copies mAuthentication and mTopics deeply. A shallow copy would keep leaking the credential writes.

The test extends the existing MQTT open case. After "sensors/window" has been stored for 127.0.0.1, it answers No in the "Credentials" box and opens "sensors/door" with the same credentials. It then asserts that mLastUsedTopic for that host is still "sensors/window".